On the outstanding report form, clicking the slip grid (C1FlexGrid2) and pressing keys in it do nothing. A click should move the current column to hidden column 0, and Escape should hide the slip grid and return focus to Msf. Users are left stuck in the grid with no keyboard way out.

C1FlexGrid2_Click and C1FlexGrid2_KeyDown on FrmOutStandingReport already hold the intended behaviour. Click sets C1FlexGrid2.Col to 0, and KeyDown switches on the key code, where Escape hides the grid and refocuses Msf. Neither method carries a Handles clause, though, so nothing ever calls them. In VB the fix is to add Handles C1FlexGrid2.Click and Handles C1FlexGrid2.KeyDown. I prefer this over wiring the events with AddHandler in the constructor or designer, because the rest of the form binds events declaratively and a second hookup could make a handler fire twice. I should check that C1FlexGrid2 is declared WithEvents and that the designer file does not already attach these handlers.

Other handlers on this form and on FrmDriverPayment seem to have lost their Handles clauses too, so those need the same repair. LstAdd_KeyDown is also wired and changed to act on LstAdd rather than LstName, since the handler belongs to LstAdd. A test should check three things: a click leaves Col at 0, Escape hides the grid and puts focus in Msf, and each event fires its handler exactly once.